The debug panel's quality changer has no way to be set up in the harness and never appears in the debug walkthrough. Its behaviour is therefore unchecked: it should keep the quality level between 1 and 4 no matter how often it is stepped, show the level's name in its label, and switch fog with the button's colour following along. I want to be able to build it like the other debug pieces, see it stepped up and down and have fog toggled in the printed run, and have a test hold those bounds.

Program already has builders for the debug pieces. BuildDebugScene returns the input reader and the FPS counter, and the debug run prints a pass of slow frames at 20 per second. The QualityChanger has no builder, so nothing drives UpQualityValue, DownQualityValue or ChangeFogEnableState, and nothing checks the clamping. The need is coverage and a visible demo, not a fix inside the changer.

I'll add a builder next to BuildDebugScene that follows the same pattern. It creates a panel object, a Text label, and a fog object with an Image and then a Button. It attaches the changer through EngineHost.AddComponent, setting its private fields by name: bounds 1 and 4, the label, the button, green for fog on and gray for off. Those names have to match the component's fields exactly, including `_fogButtoon`, whose spelling is unclear but must be copied as it is. I return the Image rather than the Button so a caller can read the colour directly. In the debug run, after the slow frames, I step up three times, down four times, then toggle fog, and print the global level, the label text, RenderSettings.fog and the button colour after each step.

A test should start from a level above the bound (5) with fog off. It should expect the level to probably come back to 4 as "Very High" once the changer is built, and to stay at 4 after another step up. After more steps down than the range allows, it should expect 1 as "Low". One toggle should give fog on with a green button. QualitySettings and RenderSettings are global, so the test must set them itself first.